On the confirmation screen, zoom does not reach every building. I set the zoom, search for a lobby station in another building, then press Refresh. The buildings come back at different sizes: some are at the zoom I chose and some are still at the old size. Every building on a tab should keep that tab's zoom, whichever building is in view when the zoom changes or after a search. Mixed sizes make the side-by-side view hard to read, and they also throw off the panel widths that depend on the controls.

CMFunction.ZoomInZoomOut scales the content panel, and the title panel when that panel sits outside it. It calls Scale and then ZoomChildControls on each. Its last parameter, objReserved, is unused, and every caller passes null. So only controls that are currently children of the panel get scaled. The ConfirmationForm search and the scroll bar take building controls off pnlRoom, pnlDoor and pnlLobby so that one building shows first. Those detached controls probably miss the scaling. When Refresh lays every building out again, some controls are at the new zoom and some are not.

I want the building control lists to take part in zooming. I will replace the reserved parameter with a params array of IEnumerable<Control>. Inside the function, I will collect the controls whose Parent is null and scale them along with the panels. A control that is still on the panel gets scaled once, through the panel. A detached control gets scaled directly, so nothing is scaled twice. The other option is to rescale controls when Refresh or the search puts them back. That would mean tracking each control's zoom state in several places, whereas the zoom routine already knows both the old and the new factor. A null list has to be allowed, because the unknown tab and any other caller that has no list can keep passing null. ConfirmationForm will pass lstConfirmationRoomControl, lstConfirmationDoorControl and lstConfirmationLobbyControl for their tabs.

The panel width in HomeSettingForm has a related fault. It assumes the controls sit at multiples of control 1's X offset. That breaks when a search moves a different building to the front. I will base the width on the second control's width plus the 30 px gap that RePaintRoomSetting and RePaintDeviceSetting use, in both the room-setting and device-setting pages. The single-building case stays the first control's width plus 5.

The test creates a project with buildings A and B, each with a room and a lobby station. It sets the zoom to 200 and searches for Lobby_B_1. It checks that the lobby control at index 2 is the first control on pnlLobby. Then it refreshes and asserts that all lobby controls share a single width. A second test covers the home settings wizard. It searches on the room and device pages with zoom, then checks the scroll position, that the control widths are uniform, and that the searched row is selected.